In Effect, the two locals filled by Utility.Instance.GetAssetBundleName hold the wrong values for their names: the one called assetBundleName gets the asset name, and assetName gets the bundle name. The cached-effect search under the dummy points only works because it asks for the misnamed variable. The names should match what they hold, and cached effects must still be found.

The call passes out assetName first and out assetBundleName second. The method's parameter order is probably bundle name, then asset name, so each local gets the other's value. Both Find calls, the first-anchor search and the per-anchor cachedTargetFx check, pass assetBundleName. That variable really holds the asset name, which is presumably what a cached child under an anchor is named. So the lookups work today, but the code says the opposite of what it does. Anyone who later passes these locals to a bundle loader, going by their names, would send the wrong string.

I will reorder the out arguments to match the parameters and change both Find calls to use assetName. The string passed to Find stays the same, so cache hits behave exactly as before. Renaming only the Find argument would not help, because the locals would stay mislabeled. I still need to check the rest of the method, including whatever loads the effect when nothing is cached. Any code there that relied on the swapped values must be updated in the same way. A test should confirm that a cached child named after the asset is found and cloned to the anchors that lack it, and that an uncached effect loads from the right bundle.